The local that holds the loaded post item prefab in the mail list setup is named `oPrePabPostItem`, which is misspelled ("PrePab") and clumsy. It should get a clear, correctly spelled name so the loop reads plainly and later edits don't copy the typo. Behaviour must stay exactly the same.

The method loads the prefab once with `Resources.Load("Post/Prefabs/pf_Item")` into a local `Object` called `oPrePabPostItem`. It then reuses that local in the loop over `csGroupPostItems.m_ArrPosts`, where each pass instantiates a post item at the origin with identity rotation. The name misspells "Prefab" and carries an unclear "o" prefix. I'll rename it to `prefPostItem`, which is short and says what it holds.

The variable is local and, in what I'm touching, is used only at the load and at the single `Instantiate` call. Renaming those two uses is the whole change. I'll still search the method for any other use before finishing. Nothing else changes: the load still happens once before the loop, the drag camera is still enabled only when there are more than 4 posts, and parenting to `GroupOffset` is untouched. No new test is needed beyond checking that it compiles and that the post list still builds the same items.